The event manager defers listener registrations and removals made during a notification until that delivery ends. A listener that notifies another event itself, or that throws, should not break this. The deferred change must still wait for the outer delivery, and must still apply afterwards. Otherwise listeners get called too early or linger.

Right now, registering or unregistering a listener while `notify` is delivering is held back until delivery finishes. The existing test checks this, with "second" and "late" being called in the expected order. I suspect the deferral is tracked as a single "delivering" state. If so, a nested `notify` for another id ends that state when the inner call returns. Then a registration made before the inner call, like `last` at `FIFTH_EVENT_PRIORITY`, slips into the outer delivery. And if a listener throws, the state probably never resets, so queued changes stay pending and later ones queue up forever. I want to track nesting depth instead, and release the pending changes in a finally block when the outermost delivery ends.

The test should pin both cases down. In the first, the nesting listener registers `last` and notifies `otherId`, and only "nesting" must be recorded. In the second, the failing listener unregisters `last` before throwing. That change must apply, and removing `failing` afterwards must take effect immediately. A final `notify` then records nothing, and the exception must still reach the caller.